The print settings screen should preselect the system's default printer, using the same default-printer lookup as the rest of the application. Today it asks the local print server on its own, which can disagree with or fail where the shared lookup does not.

Right now the view model finds the default printer by calling LocalPrintServer.GetDefaultPrintQueue() twice: once to check for null and once to read FullName. That builds two queue objects and puts a print-server call in this view model, separate from whatever default-printer logic the project already has. I want the default name to come from SystemHelper.GetDefaultPrinter() in DorsaTra.Utilities.Miscellaneous.Helpers, so there is one source of truth. I am not wrapping the existing call in a try block or caching it locally, because that would still leave two different lookups in the codebase.

The rest stays the same. SelectedPrintQueue is still picked by an exact, case-sensitive FullName.Equals against PrintQueues, and no match still leaves it null and PageSizes empty. I still need to check what the helper returns when there is no default printer. If it returns null, Equals(null) is simply false, so behaviour holds, but the comment that says "the name is empty" should then be adjusted. I also need to confirm the helper's string uses the same form as PrintQueue.FullName, for example for network printers, or nothing will match. A test should cover two cases: a default printer is selected when the names match, and SelectedPrintQueue stays null when there is no default.